When a caller retrieves a paged list entry, changes something such as the selected index, and saves the same entry back under its key, the stored items come back empty. Saving an entry back should keep its list intact so paged screens don't lose their data.

SavePagedListData looks for an existing item under the key and, on replace, always clears the old item's pagedListDataItems if it implements IList, to free memory. That assumes the new data carries a different list. But the common pattern is to call RetrievePagedListData, change a field like indexSelected, and save the same object, or at least one sharing the same list reference. The clear then empties the very list being stored. The fix is to skip clearing when the old and new items hold the same list reference. A reference comparison is the right test: two distinct lists with equal contents are still separate allocations, and the old one should be released as before.

The separate step that drops the new item's list when its filter or sort differs is left as it is. The summary comment needs updating to describe the exception. A test should save a list containing one episode and retrieve the entry. It should set indexSelected, save the entry back, and then assert that the retrieved list still holds exactly that episode. It should remove the key afterwards.